The I2S0 signal definitions for the SIM3C164_B_GM device model declare the wrong pin I/O modes. The word-select and clock lines on both sides, and the receive data line, are declared as open-drain inputs. That is too restrictive, because WS and SCK can be driven when the peripheral is clock master. Transmit data is declared as open-drain I/O when it should be a driven output. Each I2S0 signal should require a pin mode that matches its real direction, and this should be consistent with the other SiM3 device models.

Right now the I2S_A block here adds six signals through AddSignal, each with a RequiredIOMode. I2S0_TX_WS, I2S0_TX_SCK, I2S0_RX_WS, I2S0_RX_SCK and I2S0_RX_SD all ask for PinIOMode.DigitalOpenDrainInput, and I2S0_TX_SD asks for DigitalOpenDrainIO. Pin assignment is constrained by these values, so a user routing I2S to pins gets an input-only configuration on lines that may need to drive. The transmit data line also ends up open-drain when it ought to be push-pull.

The fix is to change the mode values, not the signal set. The four WS and SCK lines become DigitalOpenDrainIO, because the same pin serves as input in slave mode and output in master mode. RX_SD also becomes DigitalOpenDrainIO. TX_SD becomes DigitalPushPullOutput. I could give RX_SD a plain input mode, but using the IO mode matches how the sibling SiM3 models are being aligned, and it keeps one convention across parts. Per-signal mode logic based on master or slave configuration would be more exact. The model has no such hook here, though, so a static, permissive mode is the reasonable choice.

The comment above the calls says only TX_SD is tristated and the other five are inputs. That will no longer be true, so it needs a look. The same I2S definition is repeated across other SIM3C and SIM3U device models, and they should receive the same values so the parts behave alike. A test should build this device model and check that each I2S0 signal reports the expected RequiredIOMode: IO for the WS, SCK and RX_SD lines, and push-pull output for TX_SD.